The helper classes behind the desk tabs and the desk context menus name their `WindowSlot` field with stray numeric suffixes: `surface3`, `surface4` and `surface5`. They all hold the same kind of thing, so the numbers mean nothing and make the code harder to read and search. Give the field one consistent name everywhere, with no change in how the tabs or menus behave.

`SurfaceActivator` keeps the workspace surface in `surface3`. The tab-building code in `MainForm` reads `surface3` again and again: for the bureau count, for each `Bureaux[i]`, for the `BureauDisplayName` argument, and for the `Actif` index check. `BureauContextMenuHandlers` holds the same `WindowSlot` as `surface4`, and the layout/bloc handler class holds it as `surface5`. The suffixes carry no meaning. Every one of these fields is simply the slot passed to `AddBureau`, `RenameBureau`, `MoveBureau`, `CloseBureau`, `ShowBureauMenu` or `OpenBloc`.

I'm renaming all three fields to plain `surface`. Each is a public field on a private nested class, so every read and every assignment must change together. That covers the handler bodies and the places that build the handlers, such as this tab loop and probably the menu and bloc construction sites, which I still need to look over. The compiler will flag any reference I miss, so a clean build is the main check. Behaviour must not change. The loop still marks a tab active only when the workspace page is visible and `i` equals `surface.Actif`. The right-button check in `OpenBureauOnMiddleClick` also stays as it is. A test would pin down that the tabs keep the same labels and active state and that the menu actions still reach the right slot.